Adding fields to a badge type gives them names that do not count up. Each new text, image, barcode or ID photo field seems to get the same default name as the ones already there. ID photo fields also do not seem to be named after their photo category. Each new field should get a distinct, numbered name based on its kind.

When a field is added, its CommonName comes from GlobalContext.GetNameWithNumber. That call gets a base name plus the names of existing fields of the same kind, and probably picks the next free number. The existing names come from BadgeTypeFields.OfType<BadgeTypeIdPhotoFieldInfo>(), but the collection holds the view models built by the Create factories. So the filter probably matches nothing, and every new field is numbered as if it were the first. The ID photo path has a second fault: it reads identificationField.PhotoCategory as the base name before PhotoCategory is set a few lines further down.

I will filter on the view model types: BadgeTypeIdPhotoFieldViewModel here, and the text, image and barcode view models in the other file. For the base name I will pass the photoCategory argument directly rather than move the assignment up, which keeps the order of setup as it is. ID photo fields of every category are gathered into one name list, so GetNameWithNumber still needs a look for how it handles names that start with a different category. Tests should check that adding two fields of one kind gives two distinct names, and that an ID photo field's name starts from the category passed in.